The fence-sparks race test teleports the player's truck onto the fence, so it never shows that a truck driven into a fence gets sparks at the contact point, or that the fence actually stops it. Players also cannot steer off the road from the command line: drive always follows the waypoints. I want drive SECONDS left|right to hold full steer to one side, and a fence a truck can reach by steering right from the grid. A rival that stops should also report zero speed.

Right now the fence test sets car.transform.position just off Fence1's centre, waits 0.04s, and checks isColliding, sparks emission, sparks_hitOnce, and that the sparks are within 1.5 of the fence centre. To leave, it teleports 20 units away. Teleporting skips the physics a real drive goes through, and it says nothing about whether the truck is held back. Drive can't do better today: Hold always steers toward car.waypoints[currentWaypoint]. So I'm giving Drive and Hold an optional side, where -1 or 1 means full steer and waypoint steering only applies when side is 0. The program parses left or right for drive. I'm also moving the fence from OnCircle(k, 90f, 9f) to a straight 1×4×30 wall at Center(k) + (Radius(k) + 6, 0, 15), so steering right from the grid runs into it.

The test takes the fence's inner face as its x minus half its size.x. After 2s driving right, it asserts that the sparks' x is within [face−0.6, face+0.01]. After another 0.2s of pushing, the truck must still be colliding, with its x between face−3 and face−0.99, which shows it isn't passing through. Then 1.5s of plain driving steers back toward the waypoint and must end the collision and the emission. Separately, after a rival turns kinematic, I'll assert that RCCCarControllerV2.speed is 0. That probably needs the controller to zero its stale speed when frozen, so I still need to check it.